The loop over the device-name array in TableInteraction declares its loop variable without a type. Its type then depends on the project's inference settings. Give it an explicit String type so the code means the same thing whatever Option Infer or Option Strict is set to.

Today the loop reads `For Each str In hDeviceNames`. With Option Infer on, `str` is inferred as String from the String() array. With Option Infer off, the variable is probably typed Object, or not declared at all if a field or variable named `str` exists elsewhere. The `Select Case str` that follows, with its string cases "RELAY", "PB_RELAY_DEVICE" and so on, would then go through late-bound Object comparison, and Option Strict On would reject it. The intent is clearly a String.

I am adding `As String` to the loop declaration. That is the smallest fix and matches the same tightening of a `For Each` in ExecutionCondition. Changing project-wide options instead would touch far more code. Behaviour with inference on is unchanged, because the array elements are already strings. A test only needs to confirm that each device name still hits its Select Case branch and the resulting dictionary keeps the same entries. I should also look for other untyped `For Each` loops in this class.